Three faults in the central-communication service need fixing. A pass on a type 18 (C4PlusFX) panel whose firmware is below version 64 still counts down the badge's remaining passes, though such panels should not count passes. An anti-passback reset sent for a badge number above the int range fails. Reader programming can take its reader type, and its pre-filled commands, from a centrale other than the one the command targets. Separately, when an incoming event fails to process it is dropped without any trace, so these faults are hard to diagnose.

In the loop that drains CentralesOnEvènementsReceiving, the catch is empty. The finally removes the head event whatever happens, so a failing insert or rule simply vanishes. I keep the remove-in-finally behaviour, because retrying a poison event would block the queue. I catch the exception and pass it to TracageErreurs.TraceErreur.TracerErreur, so a failure is at least recorded. I also update the comment to say the event is traced and not retried.

The pass-counting condition starts with TypeCentrale == 18 on its own. Further down it has the clause (TypeCentrale == 18 && GetVersionCentraleByCentrale(centrale) >= 64). The bare 18 makes that version clause dead, so every type 18 panel counts passes. Removing the bare 18 lets the version check decide. Types 19, 22 and 58 keep the same unconditional membership. A test should bring up a type 18 panel at version 50, wait until the stored Version reads 50, then send a pass. Once the zone occupation rises, it checks that PassagesRestant has not changed.

In the reader-initialisation block, CommandeInitialisationLecteur is set only on the centrale whose number matches the command row. The GetTypeLecteurCentrale lookup and the typeLecteur == 102 branch, however, run for every centrale the loop visits. So non-target centrales can get GetCommandesCBMProx3000 commands filled in. bEstLectureLecteurNormalPréRempli can be raised because of one of them. And whatever reads typeLecteur afterwards sees the last centrale's value. I move the lookup and the 102 branch inside the matching if. Nothing is computed for centrales the command is not about. The pre-fill and the flag then depend only on the target's reader type. If no centrale matches, typeLecteur keeps whatever value it had before the loop. I still need to look at how it is initialised and what reads it later. A test should program a reader and confirm that it uses the type of its own centrale's reader.

For the anti-passback reset of a badge, the argument is built with ExistantIndexEmpreinte((long)int.Parse(...)). The int.Parse throws on values such as 3000000000 before the cast to long ever happens. Parsing straight to long fixes this without changing the result for smaller numbers. The existing command theory should gain a case with code 6 and "3000000000", with a BioVein panel present, expecting the E0 operation on the panel and an emptied CommandeCom table.